The order-insensitive list hash used in GetHashCode is copied inline into many classes, each written a little differently: Distinct plus an XOR aggregate, with a null guard. Keeping these copies consistent with their Equals set comparisons is fragile. One shared, documented implementation should replace them so all classes hash list contents the same way.

In this class, GetHashCode folds _KeyAkez in with Distinct().Aggregate, XORing each element's hash and using 0 when the list is null. Several other classes repeat the same idea with small differences. Some guard null elements with a ternary, one uses ReferenceEquals, and this one calls k.GetHashCode() with no null guard at all. This class is the one where that gap shows up. The intent everywhere is a hash that ignores order and duplicates, so it agrees with the set-style Equals. I will put this into one generic extension in GlobaleDefinitionen.Extensions, next to the existing IstGleich helpers. It returns 0 for a null list and 0 for null elements. I prefer that to a static helper class, because the extensions namespace already holds the matching equality helpers.

This file already imports the extensions namespace. Its only LINQ use was this hash, so System.Linq can go. In seven of the other files I need to add the using. Tests should check that permuted or duplicated lists hash the same, that null and empty lists both give 0, and that a list containing null elements does not throw.